The cigarette shop and the match shop are built from two near-identical blocks. They have already drifted: the cigarette panel calls its buttons Buy0 and Buy1, while the match panel calls the same buttons Trade0 and Trade1. Scripts and tests therefore have to know which shop they are in before they can click a product. Both shops should be laid out the same way, with a Title, one Buy0, Buy1… button per product and a Return button. The bailiff gun image is also set up twice and should come from one place. Nothing else should change, so that adding or fixing a shop stays simple.

RegisterShop registers four prefabs. PurchasePanel and PurchaseMatchPanel are each assembled by hand. Each adds a Title label, two buttons that call OnClickPurchase with a product argument ("cigs_100" and "cigs_500" for cigarettes, "100,5" and "1000,40" for matches), and a Return button that calls OnClickButtonReturn. The only structural difference is the button names: Buy0 and Buy1 in one, Trade0 and Trade1 in the other. StarterPackPanel and BailiffPurchasesPanel each create an Image object, assign it to a field with Blank.Set, and then look the object up again with transform.Find to load the "Tools/bailiff/inv" sprite into it.

The problem is duplication, and it has already caused drift. The new shop tests drive the match panel with "click PurchaseMatchPanel/Buy0". That only works if both shops use the same naming scheme, and the cleanest way to guarantee that is to have one piece of code build both panels. The gun image has the same issue on a smaller scale. The create-then-Find-again pattern is repeated and also roundabout, because the Image is already in hand when it is created.

I'll write a generic builder that takes the prefab name, the title, and the products as argument/label pairs. It makes the screen component of the requested type, adds the title, loops over the pairs to create "Buy" + index buttons, and finishes with Return. I'm using a flat params string array of pairs rather than a small record type. With only two shops and two products each, the call sites stay on two lines and read almost like the old labels. I'll constrain the type parameter to PurchaseScreen, because both screens expose OnClickPurchase and OnClickButtonReturn. That only compiles if PurchaseMatchScreen derives from PurchaseScreen, which it probably does, but I still need to check its declaration. If it doesn't, I'll loosen the constraint to MonoBehaviour. For the gun, a helper that creates the Image, sets the sprite and returns the Image lets both panels pass the result straight into Blank.Set, without the Find round trip.

On edge cases: the button index is i / 2 with i stepping by 2, so the first pair becomes Buy0 and the second Buy1, which matches the old cigarette names exactly. An odd-length products array would make products[i + 1] run past the end. I'm accepting that, because every caller is a literal in this one method and such a mistake would fail at once when the prefab is built. The child order stays Title, products, Return, the same as before. The argument strings and label texts are carried over unchanged, so OnClickPurchase receives the same values. In the gun helper, the sprite is now set before the Image is stored, not after. That makes no difference, since nothing reads the field in between.

The rename from Trade0/Trade1 to Buy0/Buy1 is the only visible change. Anything that refers to the old Trade names needs a search. That includes scripted test commands, localisation keys and scene references, and any of these will need updating.

The tests should pin down several things. On the cigarette shop, clicking Buy1 must still reach the store with cigs_500 and leave cash alone when the purchase isn't paid. On the match shop, clicking PurchaseMatchPanel/Buy0 must trade: cash_soft should become 100 and cash should drop from 25 to 20. Return must close the current screen in both shops. The starter pack and bailiff panels still need to show the gun sprite. A quick check that no errors are logged while these prefabs build would also catch a bad index or a constraint problem.